The native wrapper methods on Module1 have names that do not say what they do. DFPAGE_MININFO_page_relref frees a password string, DFPAGE_MININFO_err_close closes a document, and two methods named for "lengthAtIndex" and "valueAtIndex" both just read document metadata text. Anyone reading the rasterizer's open, release and metadata code has to check each wrapper's body to follow it. Please give these wrappers names that match what they do, and keep behaviour exactly the same.

Each Module1 wrapper is a thin pass-through to a PDFium call. DFPAGE_MININFO_open calls FPDF_LoadDocument. DFPAGE_MININFO_lastError returns FPDF_GetLastError as an int. DFPAGE_MININFO_err_close calls FPDF_CloseDocument, and DFPAGE_MININFO_pageCount calls FPDF_GetPageCount. DFPAGE_MININFO_page_relref frees the password when it is not null. DFPAGE_MININFO_data_lengthAtIndex and DFPAGE_MININFO_data_valueAtIndex have identical bodies, both calling FPDF_GetMetaText. The names are misleading in places: "page_relref" suggests page reference counting, and "err_close" suggests an error-only path. That is the whole problem. The logic is fine, but callers read badly.

I'll rename each to what it does: OpenDocument, GetLastError, CloseDocument, GetPageCount, FreePassword, GetMetaTextLength and GetMetaText. I'm keeping the two metadata wrappers separate rather than merging them into one. The caller's two-pass pattern, a size query with a null buffer and 0 length followed by the real read, reads more clearly with two names, and merging would change the call sites beyond a rename. The doc comments that point at the old names need updating as well: the one for OpenDocument now points at GetLastError, and the one for FreePassword points at OpenDocument. Signatures, return casts and the null check on the password stay as they are.

The callers are the document class, which handles open, the error path, release and metadata reads, and the page list constructor, which sizes its array from the page count. Both must switch to the new names in the same change. Other references probably exist, so I'll search the project for any remaining DFPAGE_MININFO_ uses. The compiler will catch any I miss. Behaviour does not change, so existing tests are enough. They should still check that opening a bad file maps the last error code to the right exception, and that metadata strings round-trip.